The test helper that waits for a reply to reach the query cache sometimes fails outright. A cache read that lands while the entry is being rewritten can throw a FormatException, and that crashes the wait instead of letting it keep polling. This makes cache-dependent tests flaky.

Cached(read, username) polls inside a QueryCacheTransaction with CachePolicy.CacheOnly. It returns once read() yields a UserData whose Username matches, and otherwise goes round the loop again. The reply is written to the cache in the background after it is handed on. A read that overlaps a rewrite of the entry can find it empty, and deserialising that empty entry probably throws a FormatException. That exception escapes the loop and fails the test, even though a later read would succeed. DiscoverTests.CachedReplies_ReadAgain_StayReadable relies on this behaviour, so the helper has to tolerate it rather than expect the cache to be fixed.

I'll wrap the read and comparison in a try that catches only FormatException and treats it like a miss, so the loop moves on to its next attempt. Catching only that type keeps other faults visible. The catch sits inside the transaction's using block, so the transaction is still disposed on every pass. I'll extend the summary comment to say why the catch is there. Whatever bound or delay the loop already has still governs how long it waits. A useful test would make a read hit an empty entry and check that Cached still returns once the entry is complete.